Several project edits made from the main window are not treated as real changes. Importing annotations from a file does not mark the project as modified, so the title shows no asterisk and nothing prompts a save. When the build asks for a new output and the user adds one, that also goes unmarked. On the mismatched-annotations grid, removing an entry does not drop it from the project, so it comes back after saving and reopening. The grid and its bound list can also drift apart. All three should count as unsaved changes, and removals should stick.

Today the import handler calls Annotation.Import on mProject and then rebinds the annotate tab if it is the selected tab, but it never calls UpdateProject, so the window title keeps the plain project name. The build path has the same gap: when the output wizard finishes, it adds wizard.Output to mProject.Outputs and calls Rebind and UpdateUI, but UpdateUI doesn't mark the project dirty. Swapping that call for UpdateProject, and adding UpdateProject after the import, should fix both. Marking the project dirty in each caller fits better than changing UpdateUI, which probably has other callers that should not flag changes.

The removal bug has two causes. AnnotationGridItem.Remove only takes the annotation out of mList. I believe that is the working list behind the grid, not the owner's collection, so the annotation survives in the project or source and gets saved again. Remove also has to delete it from mSource.Annotations, or from mProject.Annotations when mSource is null, since that case is a project-level annotation. Second, the grid is bound to a SortableBindingList, yet the handlers call mGrid.Rows.Remove(row) directly. That leaves the bound list still holding the item, which is the likely source of the drift. I'll remove itemToRemove from the binding list and let the grid follow. The remap path, where RemapTo succeeds, gets the same treatment.

Tests should pin down each behaviour. After importing through mImportItem, the title should read "Other* - TechWriter for Databases (TRIAL)". On the mismatched grid, I need to call window.Show before clicking mRemoveButton. After the click, the data source should hold only "Orders.Gone", there should be one row, and its mItem cell should say the same. Once the project is saved and reopened, Annotation.Find for Table OldOrders should return null. When a build adds an output, the title should show "Sales*" and the PDF should exist.